When an RPN sequence sends its data entry MSB (controller 6) but no data entry LSB, the RPN value is silently lost as soon as the next event arrives, whether that is a note or an unrelated controller. Many files send only the MSB, for example for pitch-bend range. These should appear in the grid as an RPN event with LSB 0, placed at the time the data entry MSB arrived.

Today `checkPreviousControl` writes out a pending plain controller MSB with LSB 0. For every other state it just sets `m_addState` to none, so an RPN sitting in `addState.RpnMsb` is dropped. The controller path has the same gap. When an unrelated controller arrives while an RPN is partly built, the branches that end in `addNewControl` call it directly and never flush what is pending. The case 6 handler also stores `valueMsb` but not the time, so even a flushed event would carry whatever time `m_accumulator` last held. The root cause is that the MSB-only RPN state has no emit path.

I want to give `checkPreviousControl` a branch for `RpnMsb` that calls `addRpnGridEvent` with the stored id MSB/LSB, the value MSB and LSB 0, then resets the state. That keeps one flush point, in line with how plain controllers are already handled, and avoids special-casing each caller. Case 6 needs to record `m_accumulator.time`. Both `addNewControl` fallbacks should call `checkPreviousControl` first, because `addNewControl` probably overwrites the accumulator. I still need to check that no path reaches `checkPreviousControl` twice for one sequence and emits a duplicate. Tests should cover three cases: 101/100/6 followed by a note gives one RPN event with LSB 0 at the CC6 time; 101/100/6 followed by an unrelated controller gives the RPN event before that controller; and a full 6/38 sequence still produces a single event.